The stage object's in/out tracking no longer fits the reworked stage state and mission code. Its leftover calls, fields and kind comparisons do not match, so it will not build. Worse, when a mission's escort partner NPC leaves the stage, the code logs "Mission Fail by Not Find NPC" but finishes the mission as if it had been won. Losing the partner should end the mission as a failure. Monster, item and trap counts should keep feeding the stage's missions, and network ID handout and the help teleport should keep working against the current stage state.

The body check in StageObject sorts each NetworkObject by comparing obj.classType with (int)ObjectType members. It then updates its per-kind dictionaries: m_alarmMonster, m_monByNetID, m_itemByNetID, m_trapByNetID and the NPC and NPC-area handling. When a count changes on the way out, it pushes that count with SendCompleteValue under MONSTER_BY_TYPE_OUT, MONSTER_BY_NETID_OUT, ITEM_OUT or STEP_OUT. Elsewhere it reads m_myPlayer for the help cutscene teleport and hands out network IDs from m_tempNetworkID. None of these fit the reorganized state any more. The stage's fields now live in the shared partial, where the counter is nextNetworkID. The mission base is MissionManager, whose UpdateMission(CompleteType, int) sets the remaining count on every mission of that type and then checks the whole set.

The classType comparisons need an explicit cast on the left side. My reading is that classType is probably typed as an enum now rather than a plain int, so comparing it directly with an int no longer compiles. I cast both sides to int and leave ObjectType alone. ObjectType's members are defined from ComponentType values for MONSTER, NPC, ITEM (PROP) and BARRICADE. TRAP and NPCAREA sit past ComponentType.LAST, so the integer comparison still tells every kind apart. I could switch on the enum instead, but that would restructure the whole chain for no gain. The casts keep the branch order and behaviour exactly as it is.

SendCompleteValue becomes UpdateMission with the same CompleteType and the same post-change count. The meaning carries over: the value is what is left, and a mission that is not a time mission counts as cleared when that value reaches zero. I keep the "only when the count actually changed" guards around each call. UpdateMission also runs CheckMission, so firing it on every exit would redo the all-missions check for nothing. MissionResult.SetCurrentScore already skips equal values, but the guard still avoids the loop.

The real bug is in the NPC branch. When an NPC leaves and it is the missionPartner of a proceeding mission, the code logs a failure but calls FinishMission(true, FinishReason.by_die_partner, null). Judging by the log text and the reason, the first argument is the success flag, so losing the escort currently wins the stage. I pass false. I still need to check FinishMission's signature in the base to confirm the flag means cleared. The loop still breaks after the first match, so a partner shared by two missions finishes the stage only once.

For the remaining references, the teleport setup calls GetMyPlayer() instead of the raw m_myPlayer field. GetNewNetworkID returns nextNetworkID++, so IDs still come out post-incremented from the same shared counter. I need to confirm GetMyPlayer exists on the stage or its base and returns the same local player. I should also make sure nothing else still writes to the old counter name. The sibling partial that searches targets is being moved over to m_monByNetID, m_waveMonByNetID and m_zoneBarricade at the same time, so the names have to agree across the partials.

A test should pin down a few cases. An escort partner NPC leaving the stage must finish the mission with isCleared false and reason by_die_partner. Removing the last monster, item or trap must drive the matching mission's score to zero and clear it. An exit that does not change a dictionary's count must leave the mission score untouched. Two consecutive GetNewNetworkID calls must return increasing values starting from nextNetworkID. Each ObjectType kind, including TRAP and NPCAREA, must still land in its own branch.